The test save builder writes world objects and inventories by gluing JSON strings together by hand. Any text with a quote or backslash produces a broken save. The field names and layout can also silently drift from what the game actually writes. I want the builder to produce entries exactly as the game itself serializes them. Tests should then load realistic saves, and arbitrary text on a world object should survive the round trip.

Right now WorldObject concatenates a literal JSON object field by field: id, gId, liId, liGrps, pos, rot, wear, pnls, color, text, grwth. Inventory does the same for id, woIds and size, and appends demandGrps, supplyGrps and priority only when a demand or supply is given. Nothing is escaped, so a _text containing a quote corrupts the whole save. Every key name is also a hand-copied string that nothing checks against the game's own save types. Rather than adding an escaping helper and keeping the hand-written keys, I'll build the game's own serializable save classes, JsonableWorldObject and JsonableInventory, and run them through JsonUtility.ToJson. That needs a UnityEngine using. The key names and escaping then come from the same place the game uses.

I still need to check the constructor parameter order for JsonableWorldObject. I believe it runs id, group, inventory id, logistic groups, position, rotation, panels, text, wear, color, growth, then one more int that I'll leave at 0, but I'll confirm before relying on it. One behaviour shifts: inventories without logistics will now always carry empty demand and supply strings and priority 0 instead of omitting those keys, so existing tests that assume the keys are absent need a look. A test should pin down that a world object whose text holds quotes loads back unchanged. It should also check that a plain inventory still loads with no demand, no supply and priority 0.